The mission tests drive the game through "press Class.Method" script steps, which call game methods directly. Menus are never actually clicked, so broken buttons or wiring go unnoticed. The tests should reach a mission through the real UI buttons, the way a player does. Where a step really is the game calling itself, such as scraps arriving from the drones, the test should make that same call openly rather than pretend a player pressed something.

Today the Start sequence in MissionTest opens the play menu with "press PlayUIManager.ShowPlayMenu" and starts with "press PlayUIManager.PlayButton". Both skip the UI. OpenPack is a string array that injects scraps through "press InGameEconomySystem.AddScraps 100" before "key E". I'm changing Start to "button PlayMenuButton" and "button PlayButton", with the same waits and Space key. This probably assumes the script runner supports a "button" step that clicks a named UI object, which I need to confirm. The tutorial, Steam and mode tests are moving the same way.

Scraps don't come from a button at all; the drones call AddScraps. So rather than script it, I'll add a static Scraps(params int[]) that calls SceneSingleton<InGameEconomySystem>.Instance.AddScraps per amount. OpenPack becomes an instance method doing Scraps(100) and then Play("key E", "wait 1"). Every caller that spliced OpenPack into a Play array has to change to calling the method instead. Tests should still reach a started mission and see one pack offered after the 100 scraps.